When several channels are selected for a jump on a non-plus device, every channel is currently sent to the clicked channel's step plus one, not to its own next step. Each selected channel should instead advance from its own current step, so that channels sitting on different steps are not moved to the wrong step.

In the non-plus branch, the loop builds listStepID, and the action log entry for each selected channel, from chl.StepID + 1. Here chl is the channel that was clicked, not the channel at the current loop position. So when several channels are selected and sit on different steps, every one of them receives the same target step, and the log records that same number for each of them. The comment says the same thing: "the clicked channel's step plus one". The loop already iterates listChl by index i, so the right source is listChl[i].StepID.

I'll switch both the list entry and the log string to listChl[i].StepID + 1 and reword the comment to say "each channel's own step". The plus-device branch needs a look to see whether it has the same mix-up. A test should select two channels on different steps, for example steps 4 and 7, and check that SendJump receives 5 and 8 in that order, and that the log records the matching values.